SpawnManager carries some needless clutter. It exposes a public field typed as object that only exists to hold each freshly instantiated pool item for a moment before it is cast back to GameObject. The spawn position is also built by adding a zero vector to the real one. I want this tidied up with no change in how pooling or spawning behaves.

When the pools are filled, each pass of the loop calls Instantiate for Bolt, Nut and Screw. It stores each result in the public tempPooler field, typed object, and then casts that back to GameObject before putting it into myBoltPool, myNutPool or myScrewPool. Because tempPooler is public on a MonoBehaviour, it is visible as class state. It holds nothing of lasting use, only the last object created. The generic Instantiate overload probably already returns GameObject when given a GameObject prefab, provided Bolt, Nut and Screw are declared as GameObject. Given that, the field and the casts do no work, and I can assign each result straight into the array slot. In the spawn method, newPosition is built as a zero Vector3 plus the Vector3 of tmpX, 6f and 0. That sum is simply the second vector, so I write it directly.

Nothing else in the class should depend on tempPooler once this is done. I still need to search the project for outside references, since the field is public, and to check whether any scene serialises it; Unity usually skips fields typed object anyway. Behaviour should not change: same pool sizes, parenting, inactive state and spawn height. A play-mode test should check that every slot in all three pools holds a child of the manager that starts inactive. It should also check that spawned items appear with y of 6 and x within the screen margins.